Progress subscribers on the OCR document wrapper cannot cancel a running job. Setting Cancel in a progress handler has no effect, because the engine never sees it. Also, adding an image file seems to keep retrying even after the engine call succeeds. A cancel request from a handler should reach the engine, and a successful add should end the retry loop at once.

Right now OnProgressChange builds an OnProgressEventArgs from the engine's ref Cancel and raises OnProgress. The args store Cancel by value, so a handler's assignment stays on the args object and is dropped. The XML comment admits this. I could change the args to hold a delegate or a reference back to the engine flag. It is simpler to keep the args in a local, raise the event, and then write args.Cancel back into the ref parameter. That keeps the public event args type as it is. With no subscribers, the null check still skips everything and leaves Cancel untouched. With several subscribers, each one sees the value the previous one set, and the last value wins. I also have to update the comment so it describes the new behaviour.

In both the Abbyy12 and Abbyy11 add-image paths, isBusy is probably what keeps the retry loop going. Nothing clears it after a successful AddImageFile or DoActionWithFREngine call, so the loop likely repeats the add. I clear it right after the call, inside the try, so a throwing call still goes to the existing catch handling. I should still check the loop condition to confirm this. Tests should pin two things: a handler that sets Cancel makes the ref flag true, and a successful first add runs exactly once.